The doc comments on the tactical selection tests start with labels like "J7:", "J8 in combat:", "J15:", and the class and helper summaries cite "J7-J9 and J15", "(J5)" and "(J4)". A reader of the tests alone cannot tell what these codes mean, so they add noise without adding meaning. Each summary should describe the behaviour in its own words, with the codes dropped and the sentences still reading well. Comment text is the only thing that should change. Test names, setup and assertions should stay exactly as they are.

Every summary in this test class leans on a short code. The class summary says "J7-J9 and J15 with a squad of three in C14". The `StartWithThree` helper notes "(J5)" after hiring in the Rolodex and "(J4)" after deploying to C14. Each test's summary then opens with its own tag: "J7:" for number keys and Tab, "J8:" and "J8 in combat:" for the Ctrl-click group tests, "J9:" for PageDown, and "J15:" for the wheel zoom and the edge pan. The descriptions that follow the tags are already complete sentences, so the tags are the only part that needs a reader to know something outside the file.

The fix is to delete each tag and, where the remaining text now starts a sentence, capitalise it. "keys 3 and 2 pick…" becomes "Keys 3 and 2 pick…". "out of combat…" becomes "Out of combat…". "the wheel turned up…" and "the mouse on the screen's left edge…" get the same treatment. "J8 in combat:" is a special case: the tag carries context, so I keep "In combat:" as the lead-in rather than dropping it. Without it, `InCombatCtrlClickSelectsOnlyThatUnit` would read like a contradiction of the out-of-combat group test above it. In `StartWithThree` I remove the parentheticals and leave the clauses as they are. In the class summary I drop the range and start from "With a squad of three in C14".

I could have kept the codes and added a glossary comment, but that makes the file carry two sources of meaning. Since the sentences already describe the behaviour, removing the codes is simpler. I am keeping the "C14" mention and the Rolodex mention because those name a place and a screen the tests actually use, not tracking labels.

This edit touches nothing that compiles into behaviour. The `[Fact]` attributes, method names, `Current`, the `saves` temp path and its cleanup in `Dispose`, and every assertion stay as they are. In particular, the `Assert.Equal(42f, Camera.main.fieldOfView, 3)` check and the `Assert.Same`/`Assert.Null` checks are unchanged. The zoom summary still mentions 45 and a minimum of 30 from settings. I leave those numbers alone because they describe the behaviour, not tracking.

Other test files in the project probably use the same tagging style and are being cleaned the same way. I should check them for consistency, but nothing in this file depends on them. No new test is needed, because the change is comment-only. The existing suite should simply still build and pass with identical results, which confirms that no code moved along with the comments.